The ABI marshalers for the bridge's delegate types, such as UpdateShowMaskOverlayHandler, work out their interface ID from a string every time a delegate crosses the boundary. Each CreateMarshaler, CreateMarshaler2 and CreateRcw call builds a fresh Guid from the result of a helper call whose name says nothing about what it returns. This is repeated parsing on every event hookup and callback, and the ID behind each handler cannot be read at the call site. Each handler's marshaling should use one shared, named interface ID, with the same value and the same behaviour.

Today the CreateMarshaler, CreateMarshaler2 and CreateRcw entry points for UpdateShowMaskOverlayHandler call `new global::System.Guid(wt.dhe())`. That happens in CreateMarshaler when the delegate is non-null, in CreateMarshaler2, and in CreateRcw when it wraps a native pointer through GetObjectReferenceForInterface. The Guid is parsed again on each call. What `wt.dhe()` returns is unclear from its name, so a reader cannot tell which interface a given marshaler is bound to. The same pattern appears in the UserAvatarResponseHandler, UserActionRequiredHandler and WillChangeRollbackCountHandler marshalers, with `dhh`, `dhf` and `dhi`.

I plan to point every one of these sites at a per-delegate IID in `global::ABI.gemini_uwp_bridge.InterfaceIIDs`, named after the handler. I could cache a static Guid field inside each marshaler class instead. That still spreads the values across many files, though, and leaves the lookup helper in place. One named table keeps the IIDs in a single spot that the marshalers and any other code can refer to. I still need to check whether InterfaceIIDs already has these members or whether I add them. Each value has to be exactly what the existing helper yields for that handler. A wrong IID would make GetObjectReferenceForInterface or the delegate marshaling bind to the wrong interface.

Everything else stays as it is. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still forwards the delegate directly, null or not. GetAbi and FromAbi do not touch the IID. `preferNoWrapping: true` is kept on both marshaler calls. Because several handlers change together, I will go through the remaining delegate marshalers in the namespace and apply the same change. I also need to search for any other callers of these `wt` helpers so no site is left parsing strings. Only after that can I decide whether the helpers can go.

A test should pin down that the IID each handler's marshaler uses is exactly the value the old helper produced. It should cover every changed handler, not just one. It should also check a round trip: build a marshaler for a managed handler, create an RCW from its ABI pointer, invoke it, and confirm the managed code runs. Finally, CreateMarshaler with a null delegate should still return null.